In the network settings dialog, if I type an invalid port, move focus away, then press Defaults and OK, the default values don't take effect. The boxes show valid defaults, so OK should accept and keep them.

Right now hostValid and portValid are only updated when a box loses focus and its validation handler, onValidatePort, runs. buttonDefault_Click writes PluginSettings.defaultNetworkHost and defaultNetworkPort into textHost and textPort, but it never touches the flags. If the user has typed "99999" into the port and tabbed away, portValid is false. The defaults then sit in the box while the flag still records the old failure. OK probably checks those flags, so the valid defaults get rejected or ignored.

The fix is for Defaults to validate what it just wrote. It sets hostValid from TARSConfig.validateHostField(textHost) and portValid from TARSConfig.validatePortField(textPort). I could force focus changes to trigger validation instead, but that is roundabout. Blindly setting the flags to true would skip whatever marking the validators apply to the boxes. The doc comments also need to say that Defaults now validates. A test should enter an invalid port, move focus, click Defaults and then OK. It should then assert that getValues returns the default host and port.